In the hero widget, a hero on rent as a mercenary or in love should show the matching static label in the recovery text. Instead, a leftover recovery countdown can keep overwriting that label. Mercenary and coupling heroes should always show their status text, not a stale timer.

In the branches for hero.isOnRent() and hero.inLove(), the widget sets _recoveryText.text to a localized label, "dialog/general/mercenary" or "dialog/general/coupling". It then makes _recoveryGroup visible with alpha 1 and activates it. The same _recoveryText is probably also driven by _guiTimer elsewhere in this method or on an earlier refresh, to show a recovery countdown. That timer probably stays registered when the widget is refreshed for a hero in one of these states, or reused for one. If so, it keeps ticking and writes its time over the static label.

The fix is to call _guiTimer.instance.tryRemoveTimer(_recoveryText) at the top of both branches, before the text is set. I use the try variant because there is often no timer attached, and that call should simply do nothing then. I considered clearing the timer once at the top of the method. That would also affect the normal recovery path, which probably re-adds its timer anyway, so I keep the change local to the two early-return states. I should still check whether other branches that set static text need the same call. A test should refresh the widget for a recovering hero and then for a mercenary or coupling hero, advance time, and assert the label stays put.